In the Preferences dialog, a page cannot show a setting that belongs to the other preferences object. For example, the UI page should show the recent-item counts, and those are not its own settings. Search results also read awkwardly. They show the page path first and then " / " and the setting name. They should lead with the setting name and put its page path in parentheses.

Right now PreferencesDialog builds its FluentCreatorInstance with a parameterless `new()` at the field declaration. Each page can therefore only bind properties of the object that page was built for. The UI page is built against uiPrefs, but the recent-item counts are probably on tePrefs, so that page has nothing to bind them to. FluentCreatorInstance now has a constructor that takes `params object[]` and remembers each instance, which lets any page bind those instances' properties by name. I'll drop the field initializer, keep the field readonly, and construct it in the dialog's constructor with both tePrefs and uiPrefs. It has to go in the constructor, because field initializers cannot reference constructor arguments. Whether the UI page's own definitions also need to name the recent-item counts still needs a look.

For search, SearchResult.ToString should return "Name (Path)" for items of type Preference and only DisplayPath for other item types. A test should cover both formats. It should also check that a UI page entry bound to a tePrefs property shows and saves that property's value.